In the vegetation classes dialog, changing the number of classes, either with Enter or by pressing OK with an unconfirmed count, rebuilds the grid and throws away any values already typed into it. Users lose their edits without warning. Changing the count should keep what was entered in the grid. It should still not commit the model's open-water class early.

Right now ChangeVGCClasses resizes VGClasses to the parsed count and rebuilds the grid straight from that list. Anything the user typed into grid cells since the last read never reaches VGClasses, so the rebuild discards it. btnOK_Click calls ChangeVGCClasses first when the box count differs from VGClasses.Count, and its comment even admits the edits are lost. The fix is to pull the grid into VGClasses with GetGrid before resizing, so the rebuild starts from current values.

GetGrid probably also writes m_model.HydroModule.VegWater, which should only be committed by OK or Export. Resizing alone must not change the model. I'll capture VegWater before GetGrid and restore it after, instead of splitting GetGrid into two parts. The call goes after the null check that creates an empty list, so GetGrid always has a list to fill. I also update the OK-handler comment and the method summary. A test should type values into the grid, change the count, and check that the existing rows keep their values and that VegWater is unchanged. Still to check: that GetGrid copes with a grid whose row count doesn't match VGClasses.